In ScriptUtility.FormatTime, the local variable `min` holds the time rounded to whole hundredths of a second, not minutes. The name misleads anyone reading or changing the time formatting. Rename it to say what it holds, and keep the formatted output exactly as it is.

FormatTime multiplies the time by 100, rounds it and turns the result into a string with `format`. It then left-pads that string to at least two digits. The last two characters become the fractional part, and everything before them is parsed as seconds. The string is stored in `min`, but it is a count of hundredths. `min` sits in the same method as `minute` and `minTxt`, which really are minutes, so it is easy to confuse them. The comment already describes the value as hundredths. I will rename it `hundredths`, which matches the comment and what the value really is.

This is only a rename. Padding, the Substring offsets, the TryParse on the seconds part, and the empty-seconds case that gives "00:00.05" for 0.05 all stay the same. Every use of the variable has to change together: the pad check, the seconds substring and the last-two-digit substring. I am leaving `milis` alone. A test should check that the output is the same as before for a few inputs, such as 0.05, a value under one minute, and a value over a minute.